Several master-data and dashboard reads in this service still ask for the `ABData` database type. These include party brandwise charges, currency conversion rates, dashboard key figures and widgets, metal rates, party details with contact details, and item specification types. Related code elsewhere is moving its reads to the `Online` database type, so these lookups end up naming a different store from the rest of the system. They should read from `Online` like their neighbours, so the project uses one consistent database designation and these screens show the same data as everything else.

Every lookup in this file passes `DatabaseType.ABData` to `DataAccess.GetData` or `GetMisc`. That covers `Display_PartyBrandwiseCharges`, `DisplayMstCurrencyConversionRate`, `DisplayMstMetalRate`, `DisplayParty`, `DisplayPartyContactDetail` and `DisplayItemSpecificationType`. It also covers the two raw selects against `con_user_dashboard_keyfigure` and `con_user_dashboard_widget`. The query sub-type, the parameter lists, and the checks on `errorString` that follow each call are all correct. Only the database designation needs to change.

The need comes from the wider consolidation around these files. Calls that used `noconnection` or `New` are moving to `DatabaseType.Online`, and `CRM` is moving to `Support`. Probably the older enum members are being retired, so any call still naming `ABData` would either stop compiling or route to a store the rest of the code no longer treats as authoritative. Party data is one example. Another service calls `DisplayParty` with `DatabaseType.Online`. If this file kept `ABData` for the same sub-type, the same party could come back from two different places depending on the entry point.

I could instead leave the call sites alone and make the connection resolver map `ABData` to the online connection. That would be a smaller edit, but it keeps a name that no longer means anything. It also blocks removing the enum member, and readers would have to find the alias to understand where a query actually runs. Naming `Online` explicitly at each call keeps every read self-describing and in line with how the neighbouring files are being written. So I'll change each argument in place. The control flow, the parameter order and the `ParamTypeML` types stay exactly as they are.

There are edge cases to check. The two `GetMisc` calls build literal SQL. One neighbouring file has separate branches using `#...#` date literals and quoted ISO dates, but both branches pass the same database type, so the dialect there does not follow from the database type. Here the dashboard queries are plain selects with string comparisons and an `order by seq`, so they should behave the same against `Online`. Whether the online schema actually has `con_user_dashboard_keyfigure`, `con_user_dashboard_widget` and the tables behind each sub-type still needs a look. If a table is missing, the error will surface through `errorString` as `APIReturnCode.Error` rather than as empty data. The branch mapping for brandwise charges keeps working unchanged: `Branch` becomes `Party` and everything else becomes `Ledger`.

Beyond this file, I need to search the project for any remaining `DatabaseType.ABData`, `noconnection`, `New` and `CRM` usages. That includes `SetDataInfo` constructions, because writes must target the same store as these reads. Otherwise a save followed by a display would disagree. The `DataAccess` query definitions for these sub-types are probably keyed partly by database type, so I also need to confirm each sub-type has a definition registered for `Online`.

A test should pin down, for each of these entry points, that the request reaches the online connection and returns the same rows as before for a known enterprise and company. For the dashboard method, it should cover both the key-figure and widget branches under the `All` mode and under each individual mode. It should also check that a database error still comes back as an error return object, rather than being swallowed or turning into an empty success.